Importing surfaces from one HSI file into another fails when the target file has an XML comment directly under its root element. Such targets should import normally. The comment should stay in the merged file, and the merged surfaces should be marked correctly as imported or not.

When a target is loaded, the merge code walks the root's child nodes. It drops surfaces marked imported="true" and all boqitem nodes. To decide this it reads node.Attributes["imported"] on every child. For a comment node, Attributes is null, so the indexer throws and the import never completes. The fix is to treat a null Attributes as "no imported attribute", so comments and other non-element children are simply kept. I prefer that over skipping non-elements with an explicit NodeType check, because it keeps the existing condition intact and the existing comment there already describes this intent. While I am there, I will close the XSD reader once the schema set has loaded it, so it is not left open.

The test should write a target that starts with a comment followed by a surface, and import a source with one surface. ImportTo should return true. Reloading the target should give two surfaces, with Imported false for the existing one and true for the new one. The file on disk should still contain the comment text.